CarFlyPhysics has small readability problems. The turn-radius formula casts Mathf.PI to float even though it is already a float. SetLinkCar names its parameter _carMode, which reads like a control mode rather than the car being linked. This cleanup should make the code clearer without changing how anything behaves.

In the turn-radius branch, r is computed as 360 / angularSpeed * velocity / (2 * Mathf.PI). This runs only when angularSpeed and v are both non-zero. The explicit (float) cast on Mathf.PI does nothing, because Unity already exposes it as a float. Dropping the cast keeps the arithmetic identical, and the comment above it (r = v / (ω·π/180)) still describes the formula. I am not changing the formula itself. That includes the use of velocity where v appears in f = m * v * v / r, since that would be a behavioural change outside a tidy-up. Whether those two differ still needs a look.

SetLinkCar(Transform _carMode) stores its argument in PlayerCar. The name _carMode suggests a mode, not a Transform. Renaming it to car makes the call site's intent obvious. Callers pass the argument by position, so nothing else has to change. The same kind of cleanup is going into HeliPhysics and AICarController. No new test is needed beyond confirming that turning force and car linking behave as before.